The gradient and elliptical controls misbehave at zero size. When one is collapsed to zero width or height, for example by docking, a splitter or a minimised layout, painting throws because a gradient brush cannot be built over an empty rectangle. Resizing them repeatedly also leaks GDI resources, because the old clip region and the temporary outline path are never released. These controls should tolerate zero size and should not slowly exhaust GDI handles in long-running forms.

Both PaintBackground overrides build a LinearGradientBrush from ClientRectangle unconditionally. That constructor rejects a rectangle with zero width or height, so any paint while collapsed throws. The simplest fix is an early return when either dimension is not positive, because there is nothing visible to fill. In the elliptical variant the guard goes after PaintParentBackground, so the parent's background is still drawn first and only the gradient fill is skipped. I could instead clamp the rectangle to a minimum of one pixel, but that would paint a stray pixel, and skipping is cleaner.

The leak has two parts. CalculateControlRegion creates a GraphicsPath and never disposes it. The comment there says Region copies the outline, which is exactly why the path can go in a using block. OnSizeChanged replaces Region on every resize without disposing the previous one. I'll hold on to the old Region, assign the new one, then dispose the old one, in that order, so the control never points at a disposed region. The null check covers the first resize. I should check that nothing else keeps a reference to the old Region, and whether GetGraphicsPathFromRectangle copes with an empty bounds rectangle. Tests should paint a control sized to zero width and to zero height and expect no exception, and should resize repeatedly and check that the GDI object count stays flat.